Requests sent as anonymous objects fail whenever the client tries to fill in a missing storage type: the call ends with Success false instead of reaching the service. The secret key is also never filled in here, unlike the common client. And after any one call, later calls on the same instance use a disposed connection. Callers need defaults applied reliably and an instance that can be reused.

When checkStorage is set and storageType is null, the method assigns request.storageType on the dynamic request. The existing comment says this throws unless the request is dynamic with a storageType member. Anonymous objects have read-only properties, so this path throws and falls into the catch. The caller then gets a T built from the exception message. The secretkey default is not applied at all. On top of that, the finally block disposes svc on every path, so a second call on the same instance runs against a disposed object. The common client already has the same defaulting logic for both fields, so the two should match.

Rather than require callers to pass mutable types, I convert the request to a JObject with JObject.FromObject whenever either check is on. Dynamic member access on a JObject gives null for a missing property, and an assignment adds it, while a caller-set value is still kept. I drop the finally block so svc lives as long as the instance; where it gets disposed instead still needs a look. Tests should check that an anonymous request gets both defaults, that caller values win, that an explicit JSON null probably counts as missing, and that two calls in a row on one instance both succeed.